When the provider is set to fetch full column metadata, a column request that names specific columns still sends that column filter to the server. The partial result then gets stored as if it were the complete column list. In the second column lookup path, the caller also gets columns from every table instead of only the table it asked for. Full-metadata requests should always fetch and store every column, and callers should get back only the requested table's columns, narrowed by name if a name was given.

In full-metadata mode, signalled by IsFullMetadataQueried("Columns"), both column paths widen the request so it covers all tables. GetColumns does this by nulling text5, text6 and text7. The second path does it by nulling text, text2 and text3. Both still pass text4, the column-name filter, through to innerDataAccess.GetColumns. The partial-result guard only applies when the mode is off (!flag2 && !StringUtil.Nm(text4)). So in full-metadata mode the server result is narrowed by name, yet the second path still goes on to cache.Va and cache.bG with it as though it were the full list. That path also returns columns for every table, filtered only by FilterByColumnName.

The fix is to pass null as the column filter whenever the mode is on, so the fetched and stored list is really complete. In the second path I also keep the caller's original catalog, schema and table in locals before they are cleared. After storing, I re-read the store with cache.Jc using those originals, which narrows the result to the requested table. The existing name filter then runs on that narrowed set. I prefer this to filtering the in-memory array by table, because the store already knows how to look columns up per table. I still need to confirm that Jc returns the right table's columns after bG stored them under null keys. A test should run in full-metadata mode with a column-name filter and check three things: the inner call receives no column filter, the stored list is complete, and the returned columns belong only to the requested table and match the name.